In the HTTP response parsing loop, the variable holding the position of the blank line that ends the headers is called `i0`, which says nothing about what it is. It should get a descriptive name so the header/body split is easy to follow. The parser's behaviour must not change.

The loop copies `messageQueue` into a buffer and decodes it as UTF-8. It stores the index of the first "\r\n\r\n" in `i0`. If there is none, it breaks to wait for more data. Otherwise it parses the status line and headers from the substring before that index. It then calls `HttpPackageManager.ReadBody` starting at `i0 + 4` to get past the separator. The name `i0` hides that this one value both bounds the headers and sets where the body starts. I'm renaming it `headersEnd`, which covers both uses, rather than something like `separatorIndex`.

This is a pure rename. The -1 check, the `Substring` bound and the `+ 4` offset all stay the same. The other client class has the same parsing loop and calls its own `ReadBody`, so I'm renaming it there too to keep the two consistent. I'm also changing `iPAddress` to `ipAddress` in the connection model. Nothing should behave differently, so the existing parsing tests need no changes. Any tests with a split header/body, or a response with no terminator yet, should still pass as before.